When the checkout page is loaded with a "Pending" payment return action but no transaction token in the query string, it can still treat the return as a valid pending payment. The pending handling should only run when the request carries a token that matches the one stored for the portal.

In the "Pending" branch of the payment return handling, the code compares Request.QueryString for Global.QueryStringKeys.TransactionToken with the string read from SessionStore under Global.SessionKeys.TransactionToken plus "_p" and the PortalId. In C#, two nulls compare equal with ==. So if the query string has no token and the session holds no token, perhaps because it expired or was never set, the condition is true. The code then clears the session value and carries on with the pending flow as though the token had matched.

The smallest fix is to require the query-string token to be non-null before the equality check. A null session value then cannot match, because the other side is now known to be a real string. I'll keep the existing comparison so real matches behave as before. Tests should cover these cases: the token is missing from the query string while the session is empty, which must skip the pending block; matching non-null tokens, which must enter it; and mismatched tokens, which must skip it.